The network code is full of bare magic numbers that each have to agree with another place, with nothing tying them together. This file has the protocol version check and the 0x0F attachment-kit mask. If either value changes in one place but not the other, joins or stored kits quietly break. These values should come from one shared definition.

Right now the join-request reader compares ProtocolVersion against a literal 8, and the client fills in that same 8 somewhere else. StoredKit clamps the mask with 0x0F before comparing it to AttachmentDefs.DefaultMask. Nothing ties either number to the code that owns it. If the protocol version is bumped in one spot, every join gets rejected and the reader returns early. If the kit gains more bits, they get dropped without any error. So I'm pointing the reader at NetHostCore.ProtocolVersion and the mask at AttachmentDefs.AllBits, and defining those constants with the values they replace so behaviour stays exactly the same. I'm naming them in their owning types, not in this file, because the client needs the same protocol version.

The same cleanup goes through the sibling files, which carry the message kind, dedicated flag, carry ticks, seat sentinel and weapon nibble. Tests should pin the accepted version and check that StoredKit gives -1 for the default mask and keeps non-default masks as they are.